Under Mono, accounts saved with mixed-case names come back lower-cased after a restart. The stored password then fails to decrypt, so logins break and the name looks wrong. Account names, and the passwords that depend on them, should survive a save and reload with their original case.

Right now the account's settings live under a registry key built from GetKeyName(). On load, accountName is whatever name the object was made with, probably the subkey name found when the accounts are listed, and only Server, Username, PortNumber and the rest are read from the key. Write() never stores the name itself. On Windows the subkey name keeps its case, but Mono's registry hands names back in lower case only. The password's decryption depends on the account name, so a lower-cased name gives a wrong password as well as a wrong label. I could instead make the password handling ignore case, but that would likely stop existing Windows passwords from decrypting.

So Write() stores an AccountName value beside the other settings. The load code reads it back and falls back to the current accountName when the value is missing, so entries saved before this keep working. Anything else that uses the subkey name directly as the display name still needs a look. A test should pin down that a mixed-case account survives Write and a fresh load with its exact name and a password that still matches. It should also check that an entry with no AccountName value still loads.